The test world builders set up a display-character spawner, with a girl's and a guy's display character, in two separate places, and each place does it differently. One goes through the generic spawner helper. The other creates the component by hand and sets the girl, the guy and the sorting-layer override one at a time. Both should get the same spawner from one shared definition, so a future change to how that spawner is wired cannot drift between the two fixtures.

Right now the window fixture calls Spawner(window.transform, "CharSpawner", "girl", DisplayCharacter("NPC Character")) and then Ui.Set for "guy". Spawner already creates the component, assigns the given field and clears "overrideSortingLayer". The offer sales view fixture does none of that through the helper. It calls Ui.Make<StarDisplayCharacterSpawner> and then sets "girl", "guy" and "overrideSortingLayer" itself. The end result looks the same, but the setup exists twice, and only one copy passes through the shared helper.

I'll add a small static helper next to Spawner. It takes a parent transform, builds the spawner through Spawner with the girl character, then sets the guy character, and returns a StarDisplayCharacterSpawner. Both call sites will use it: window.spawner and view.CharSpawner. I'm building on Spawner instead of copying the by-hand form because Spawner already handles the sorting-layer override, so the helper doesn't repeat it. To return the result straight from Ui.Set, I'm assuming Ui.Set hands back its target with the right type. That needs a check in the Ui helper. If it doesn't, I'll assign to a local and return that.

One small difference is the order: "guy" will be set after "overrideSortingLayer" instead of before it. These are plain field assignments on a fresh component, so the order probably doesn't matter. The GameObject name stays "CharSpawner" in both places, and the parents stay the same. Tests that use these fixtures should still find a spawner under each parent, with both display characters set and an empty sorting-layer override.